On the User Define tab, address mode does not use the tab's own UID list. The Select UID check and the UID that is sent look at the radio button and UID list on another tab. So a UID picked on this tab is ignored, and block writes and reads can fail or go to the wrong tag. Address mode on this tab should use the UID chosen here.

The User Define handlers have three problems. The Select UID guard checks rbAddressMode and cbUIDListforInfo. Target goes to 0xa1 whenever rbAddressMode is unchecked. Yet the UID bytes are read from cbUIDListforInfo.SelectedItem when rbtnUserAddressMode is checked. So the tab's own radio button, rbtnUserAddressMode, is checked in one place and ignored in another, and its list, cbUserUidList, is never read. Choosing address mode here can still skip the guard, send Target 0xa1, or read a null item from the other list. I will point the guard, the Target choice and the UID source at the user-tab controls in the read handler. I will fix the guard in the write path too. I also need to check the other user-tab handlers for the same mixed-up names.

The test opens the port, runs an inventory and switches to tpUserDefine. It then selects address mode and tries a write with no UID chosen, which must give "Select UID". Next it picks index 1 in cbUserUidList and writes block 5. It must see "Write Single Block: SUCCESS", and the read-back must return that data.